The subscription client service no longer compiles against the updated API controller layer: reading the payload straight off the controller responses fails because the responses no longer expose a typed payload. Listing offers, paying a subscription and initialising a subscription payment must again return their typed results so the subscription screens keep working.

Today each of the three methods awaits a `SubscriptionController` call, checks `response.Status.Code` (200 for offers and payment init, 201 for paying) and returns `response.Object`. The controllers probably now return a less specific response type that still carries `Status` but not a typed `Object`. That would explain why the provider-find service needs the same treatment, and why the sign-in code now tests for `GlobalResponse<User>`. So `Status` can stay as it is, and only the payload access needs to change. I cast to `Infrastructure.API.Models.GlobalResponse<T>` with the exact payload type for each call: `List<GetSubscriptionOfferResponse>`, `PaySubsResponse` and `InitPaymentSubsResponse`.

I use a direct cast rather than the `is` check used in the sign-in service. A success status should only come with the typed body. If a success code ever arrives on some other response type, such as a `SimpleErrorResponse`, the cast throws and lands in the existing `catch`. In payment init, the check of `paymentSubsInit.Status` against `PaymentStatus.Success` before updating the cache stays as it is.

Tests should check that each method returns the typed payload for its success code. They should also check that payment init updates the cache only when the status is `Success`.